The code that pairs each unlock entry with its door, and the lookup that spends an unlock use, are hard to follow because of their local names. The closest door is held in a variable called `obj`, the loop candidate is `obj2`, its distance is `dist2`, the quarter-turn matrix is `m1`, and the unlock type parameter of `UseUnlockObject` is just `t`. Readers keep having to work out what each one is. The names should say what they hold, so the door-opening logic can be read at a glance. Behaviour must stay exactly the same.

For each entry in `UnlockList`, this loop scans `XBoxPropObject.ObjectList` for objects whose `ObjType` is `WorldObject.ObjectType.Door`. It keeps the one with the smallest squared distance to `up.pos` and stores it in `up.renderObject`. It also saves that object's transform in `transformSave` so Reset can put the door back. If the entry is already unlocked at load, it turns the door a quarter turn about Y in place and then shifts it by (30, 0, 30) in the turned frame. After that it brings `inverseTransform`, `rotateTransform` and `physicsMesh[0].worldMatrix` into line with the new transform. The logic is fine. The trouble is the names. `obj` is the chosen door, `obj2` is any prop being looked at, `dist2` is that prop's distance, and `m1` is the turn. Inside the unlocked-at-load block, `obj` shows up on nearly every line, so it is hard to tell which object is being changed.

I'm renaming them to say what they are: `door` for the chosen object, `prop` for the loop candidate, `propDist` for its squared distance, and `turn` for the rotation matrix. In `UseUnlockObject`, `t` becomes `uType`. I considered pulling the nearest-door search out into its own helper, since the code already reads like one. I'm leaving that for now. A pure rename keeps the change easy to review and cannot change which door gets picked. The running minimum keeps the name `dist`, because it is already clear next to `propDist`.

The `door` declaration sits at the top of the per-entry body. Between it and the door scan there is a first loop over the same list using a `trigger` variable. I still need to read that loop and the code just after it, and rename any use of `obj` there as well. If I miss one, the build fails or, worse, it binds to something else. The same goes for `dist`: it has to keep meaning the same running minimum in both places.

The parameter rename in `UseUnlockObject` is public. Positional callers don't notice a parameter name change. A caller using the C# named argument `t:` would stop compiling, though. I need to search the project for `UseUnlockObject(` with named arguments and update any I find. Nothing else in its body changes: it still compares `tmpParams.type` and `tmpParams.Id` and checks `curUseThisWave` against `numUsesPerWave`.

Edge cases stay the same as long as the rename is consistent. When no Door-type object exists, `door` stays null, so `renderObject` is null, `transformSave` is left unset and no door swings. The comparison stays strictly less-than, so on a tie the first door in list order still wins. The comments above these blocks already speak of "the door", so they fit the new names better and need no rewording.

A test should pin the behaviour, not the names. With two doors and a non-door prop placed around an unlock position, the nearest door should be chosen and the non-door ignored, even if the prop is closer. An unlocked-at-load entry should end with its door rotated 90 degrees about Y and offset by (30, 0, 30) in the rotated frame. Its inverse, rotation-only copy and physics matrix should match that transform, and `transformSave` should hold the closed pose. `UseUnlockObject` should still return false for an unmatched type or id.